When a rule's attributes are synced from core into the cache, two things go wrong. After a rule type change, the cached rule and the core rule end up sharing one attribute dictionary, so an edit to one silently changes the other. And comparing attributes crashes when core has a key the cache lacks, or when a cached value is null. Syncing should keep the two rules independent and treat missing or null values as ordinary changes instead of throwing.

In UpdateAttributeOnRuleTypeChange I assign updatedRuleInCore.Attributes straight to ruleDaInCache.Attributes. That is a reference assignment, so both rules share one dictionary, and anything later written through either rule leaks into the other. The existing comment even says so. The fix is to give the cached rule its own copy by constructing a new Dictionary<string, string> from the core rule's attributes. A shallow copy is enough because the values are strings. Code that relied on the sharing is probably rare, but I'd still check callers that mutate Attributes after this call. The following SetAttribute loop then runs against the copy, so a "Name" key still updates the Name.

In the comparison method, the loop indexes ruleDaInCache.Attributes[key.Key]. That throws KeyNotFoundException when core has a key the cache lacks, and calling .Equals on a null cached value throws NullReferenceException. I'll switch to TryGetValue and treat a missing key as a changed value. For the value check I'll use the static string.Equals so that null on either side compares without throwing; two nulls count as equal. Tests should cover three things. First, mutating the core dictionary after a type change must not affect the cache. Second, a core-only key must be reported as changed. Third, a null cached value must be compared against both null and non-null core values without an exception.